Binary PLY files written in big-endian byte order import with garbage geometry. Vertex positions come out as nonsense values and face indices point far outside the vertex list. Little-endian files are fine. The header already says which byte order a file uses, but the vertex and face data are always read as if they were little-endian. Big-endian PLY files should import with the same positions and faces as the equivalent little-endian file. Many scanners and older tools produce that format, so these files currently cannot be used at all.

In the binary path of `PlyImporter.Run`, the x, y and z coordinates go through `reader.ReadSingle()` or `reader.ReadDouble()`, depending on which kind string the property matches. Face list indices go through `reader.ReadInt32()`. `BinaryReader` always decodes little-endian, whatever the file says. The class already exposes `GetBigEndian()`, so the format flag is available; it just never reaches these reads. On a little-endian host a big-endian file therefore gets every multi-byte value byte-swapped.

I'll add a small private helper that reads `size` raw bytes and reverses them when `GetBigEndian() == BitConverter.IsLittleEndian`, meaning when the file's order differs from the machine's. The call sites then decode with `BitConverter.ToSingle`, `ToDouble` or `ToInt32` at offset 0. That covers both host orders with a single comparison. Wrapping the stream in a custom endian-aware reader would be the more general option, but it would touch every read in the method. Branching on endianness at each call site would duplicate the check many times. One helper keeps each call site a single line.

This only fixes the float and double coordinate reads and the int32 index reads. I still need to check how the list `count` is read, and how properties that fall into the `else` branches are handled or skipped. Any other multi-byte read in that loop would misbehave the same way on big-endian input. Single-byte values don't care about byte order. A test should load the same small mesh saved as binary little-endian and as binary big-endian, using both float and double vertex coordinates and at least one polygon with more than three vertices so the fan path runs. It should assert identical positions and triangle indices, and check that the little-endian result is unchanged.